The staged-object factory no longer matches the shared enums and logging setup that the rest of the sync code now uses, so the sync code does not build as it stands. The factory still refers to the old modification kinds and object types: created/updated, cloud area, in-cloud matched device, and the zone controller UI type. It should speak the same vocabulary as its sources, so that processor and cloud edits keep being turned into staged objects as before. Its logging should also match the other sync classes.

Today the helper that decides whether an edit is a create-or-update switches on EntityModificationType.Created and Updated. The processor switch matches ObjectType.ZoneControllerUserInterface. The cloud switch matches ObjectType.CloudArea and InCloudMatchedDevice. The neighbouring sources already use the consolidated names: EntityModificationType.Create, Update and Delete, and ObjectType.Area, SmartLamp, ZoneControlUI, Zone and Unknown. The matched-device record now reports SmartLamp for lighting families and Unknown otherwise. So the factory's case labels probably no longer resolve. Even if they did, they would not line up with what the sources emit.

The fix is a straight rename of each case label to its new member. Create and Update still return true in the helper. Area still builds a StagedCloudArea. SmartLamp still skips validation and hands back the device from GetDeviceByXId. ZoneControlUI still goes to StagedZoneControllerUserInterface. I could collapse the matched-device path into the generic validate-and-create flow, but that would change behaviour. The point here is only to realign names. One wrinkle: on the SmartLamp path, errorMsg is declared in the Area case and is unassigned there, so it must still be set before use. The comment describing this uses the old CloudArea name and is worth updating.

For logging, the class keeps [BelridorLogging], and I give it the same private static Log property as the other sync classes, backed by BelridorLogging<LogT>.Log with a private nested LogT marker type. That keeps every class consistent. Tests should pin down three things: a Create or Update edit is treated as create-or-update, an Area edit yields a StagedCloudArea, and a SmartLamp edit returns the looked-up device with an empty error. Other call sites that use the old member names still need a look.